The boot-and-menu tests are brittle. They reach the start program's press helper through reflection. They simulate taps with an input call that the other suites no longer use. The dash test assumes a single left tap from rest turns the player left, but play_game clears the direction, so it doesn't. The tests should call things directly and reflect real turning behaviour.

Right now the test's Press helper looks up Program's private static Press method by name through reflection and invokes it. That fails only at runtime if the signature moves. Since I'm making Program.Press public anyway, the helper can just call it. The Tap helper uses Input.Tap, but the interface and play tests are moving to Input.Click. Keeping this file on the old call would leave the suites inconsistent, so it switches too.

The dash test taps left once and expects direction -1. Entering play_game clears the direction, though, so from rest the first tap starts the player moving right and only the second tap turns it left. I'll tap left twice, with a 0.3-second run after each, before asserting -1. I'll add a comment explaining why, so the double tap doesn't look accidental. The test should still check that the later right tap counts exactly one dash. The shared reset of IsDead, BadPickupImmunity and CurrentScore moving into GameTest probably keeps this test isolated as well.